In the test class, the filter that picks the symmetry-visual children of the molecule root (names starting with "Ghost_SymVis_") is written out twice: once in the name helper, and once inline in the BF3 position test. Tests that need the transforms themselves must repeat the query. I want that filter to live in one place so every test picks the same objects.

Today `Visuals()` casts the children of `Molecule` to `Transform`, maps them to names and keeps those starting with "Ghost_SymVis_". The BF3 test, the one moved by (2,1,0.5) Å, needs the transforms rather than the names so it can check each `localPosition`. So it repeats the same filter inline and then checks for 13 visuals. If the prefix or the selection ever changes, the two copies can drift apart. The count and the position checks would then quietly test a different set of objects than the name-based assertions do.

I'll add a small static helper that returns the filtered transforms as a `List<Transform>`. A list fits because the test reads `.Count`. `Visuals()` becomes a projection of that helper onto names, and the BF3 test calls the helper directly. I'm keeping the names helper, not replacing it, since the other tests compare name arrays. The behaviour stays the same: same prefix, same children, same order. No new test is needed. The existing assertions of 13 visuals and positions within 1e-3 of (2,0.5,1) should pass unchanged.